When a world-space UI item that forces focus is opened, the world-space items already open should be hidden and dropped from the manager's list, leaving only the focused item visible. At the moment the earlier items are only dropped from tracking and stay visible on the canvas, which confuses users.

In VRTKUIManager, the loop that clears earlier items when a force-focus item opens calls CloseItem on each one. A comment claims this equals calling SetActive(false) on the item's GameObject, but from the symptom it probably only removes the item from the state list. The GameObject stays active, so an open "Help" panel is still drawn after a "Step" panel takes focus. The fix is to call CloseItem first, so the item leaves the state list, and then deactivate its GameObject. The order matters: when OnDisable runs, the item is already closed. I still need to check that VRTKUIItem's OnDisable handles an item that is already closed without error and does not remove it a second time. I iterate over itemCopy because closing changes the live list.

The test builds two inactive world-space items under worldSpaceCanvas, one with forceFocus set. It activates the plain item and then the focused one, and asserts three things: the first item is inactive, the focused item is active, and worldSpaceItems contains only the focused item. It runs a couple of frames first so the manager exists.